When a file to upload is missing or locked, UploadFile in DataLayerService fails silently from the caller's point of view. The background exception resurfaces on the UI thread as an AggregateException, and the completion callback is never invoked. Callers should always be told the outcome, with false reported on failure, and the failure should be logged.

Right now UploadFile builds the UploadFile object inside the background task, and that includes opening the stream. So a missing or locked file throws inside the task. The continuation logs "is uploaded" without checking anything and then reads task.Result to pass to fileUploaded. On a faulted task that read rethrows as an AggregateException on the UI thread, and the callback never runs. Whoever is waiting for the result is left hanging, and the exception escapes on the UI thread.

I want the continuation to deal with the fault instead of letting it propagate. If task.IsFaulted, I log task.Exception at Fatal along with the file name. The callback then gets true only when the task ran to completion and FileUpload returned true. Checking Status == RanToCompletion before reading Result also covers cancellation. Wrapping the Result access in try/catch would work too, but the status check is clearer. The existing "is uploaded" log still fires on failure. I leave that alone for now, since the comment already admits it is logged regardless of outcome. The header comment needs updating to describe the new behaviour. A test should pin down that a nonexistent path calls the callback with false and does not throw, and that a successful FileUpload still passes true.